The interfaces namespace depends on the concrete project classes, so anything that only needs to talk about "a project" is tied to one implementation. We want projects described by an abstraction covering their identity, file info, configured systems and reporting/audio settings, so factories and consumers can work against it and the layers stay separate.

Right now this interfaces file imports PAConfigData.PAComponents.ProjectComponents, probably because IProjectFactory or a nearby declaration refers to the concrete project type. That makes the interface layer lean on the component layer, which is backwards and risks circular references. Instead of keeping that import, I'll declare a project interface here, extending INotifyPropertyChanged. It carries the name, path, comment, config file name, created version and date, last-updated stamp, the MIB2 and group-by-type flags, the dirno range and system id indexes, the missing-reporting strings for racks, panels and kits, audio device mode, volume override priority, delayed missing report and controller reboot request.

The systems collection is typed as ObservableCollection<INotifyPropertyChanged>, so the interface doesn't pull a concrete system type back in; that is why System.Collections.ObjectModel replaces the old using. Once the import is gone, nothing left in this file may name a ProjectComponents type, and that still needs a check. The concrete project class has to implement every member with matching types, and factory signatures and callers that use members beyond these need a look. A test should confirm the concrete project is assignable to the interface and still raises PropertyChanged when a property is set through it.